When a PST file's name contains ".pst" somewhere other than at the end, such as "backup.pst.old.pst" or "my.pstfiles.pst", the tool mangles the name it derives for the output root folder and the source file name. Every occurrence of ".pst" gets stripped, not only the trailing extension. Output folders end up with names that differ from the source file, and items can land in unexpected places. Only the final ".pst" extension should be dropped, and the rest of the name should stay exactly as the user wrote it. The same problem exists for ".pdf" handling of MBOX source names elsewhere.

In each of the four conversion paths in this file, the code derives a base name twice: once for strRootFolder, which becomes strMainFolder, and once for strSourceFile. Each time it checks whether the last four characters, taken with Substring(Length - 4, 4), equal ".pst". If they do, it calls Replace(".pst", ""). That check looks only at the end of the string, but Replace removes every occurrence anywhere in the string. So "a.pst.b.pst" becomes "a.b", and a name like "x.pstarchive.pst" loses the middle fragment too. The guard and the action disagree, and that mismatch is the whole bug.

The fix is to make the action match the guard. I will cut exactly the four characters the guard has already confirmed, using Remove(Length - 4). It is the most direct match to the existing check. The guard already ensures Length > 4, so the index is valid and the result is never empty. Path.GetFileNameWithoutExtension would also work. However, strRootFolder may be a full path in some branches, and I would rather not change how directory parts are treated. Rewriting the check with EndsWith would be cleaner, but it would widen the change beyond what is needed, so I will leave the Substring comparison alone.

Edge cases follow from the lines themselves. The comparison is still case-sensitive, so "FILE.PST" is still not stripped. That behaviour is unchanged, and I am not addressing it here. A name of exactly four characters, ".pst", still fails the Length > 4 test and is left alone. Names where ".pst" appears only in the middle never pass the guard, so they were already untouched and stay that way. The only behaviour that changes is for names ending in ".pst" that also contain ".pst" earlier. There is one more effect: Replace could also hit ".pst" inside a directory segment of a full path, such as "C:\old.pst\file.pst". Remove now preserves that segment.

The identical pattern appears eight times across the four blocks: root folder and source file in each. All of them need the same treatment so the four paths stay consistent. Another file has the same flaw with ".pdf" on srcMBoxFileName, and it gets the same correction. Other places in the project that strip extensions with Replace probably deserve a look too, but I will not assume they exist without checking.

A test should pin down a name like "data.pst.pst" yielding "data.pst", and "a.pstb.pst" yielding "a.pstb" for both strRootFolder and strSourceFile. It should also check that a plain "inbox.pst" still becomes "inbox". Negative cases should cover a name that does not end in ".pst", which must come through unchanged, and an uppercase ".PST", which must also come through unchanged. That way any later change to case handling is deliberate rather than accidental. If these blocks can be exercised through a small helper or an integration run, the resulting output folder name is the observable value to assert on.